The HMT300 adapter misbehaves in three places. A freshly created adapter does not reliably have its priority queues, its events, its post-connection list and its activity timer ready. A negative temperature is reported as a long hex string instead of 8 digits. A work order with an unsupported type ends without a usable report. The adapter should work right after construction, always report temperature as 8 hex digits (negative values in two's complement), and answer unsupported work orders with a Nack report, so that callers get consistent, parseable results.

The adapter keeps its work orders in woList_, a sorted list keyed by Dh960WorkOrder.enPriority. It also uses woQueuedEvent_, woProcessAbort_, postConnectionEvents_ and an activity timer. I want all of these built in a constructor so that nothing depends on a later call to set them up. I fill woList_ by iterating Enum.GetValues over enPriority, so every priority has an empty queue and a new priority value cannot be missed. Both events start unsignalled, and the constructor ends by calling InitializeActivityTimer. Any other place that still creates these objects needs a look so they are not built twice.

For the temperature row, the code casts the scaled value to long before formatting with X08. X08 only sets a minimum width, so a negative long prints as 16 hex digits and breaks the 8-digit field. Casting to int keeps positive values the same (2345 still becomes "00000929") and turns negatives into 8-digit two's complement. I update the comment to match. Humidity keeps its long cast because it is not negative in practice.

In the dispatch switch, the default branch sets success to false but leaves report unset. The caller then probably gets no report back. I build a Dh960Report for the work order with OverallResult Nack so the failure is still reported. Tests should cover: a new adapter has a queue for every priority; a negative temperature gives exactly 8 hex digits (for example −1.00 gives "FFFFFF9C"); and an unsupported work order type returns a Nack report.